Game mode checks across the game compare GetCurrentGameMode() against bare integers such as 4, 8 and 16. Readers cannot tell which mode is meant without tracing it elsewhere, and a typo would break the check silently. These comparisons should refer to modes by name.

In BossLocker.Guide, the guide logic runs when the guide index is 49 or when the current game mode is anything other than 4. From the other call sites, 4 is the challenge mode: StartRushController hides the rush button in it, UIPause sends the player to the challenge defeat page, and MemberSwitcher blocks judge switching in it. LevelManager also branches on 8 for events and 16 for push-map. I want one named constant per mode on GameModeService, used everywhere. That is better than adding a local constant in each class, because those copies could drift apart. The challenge constant is spelled CHALLANGE_MODE, and I keep that spelling so every site matches.

Behaviour must not change. The BossLocker condition stays a "not equal" test and the guide-index check is left alone. Only the literal is replaced. The constants need to keep the exact values 4, 8 and 16. A test should check those values, and should check that Guide still runs in non-challenge modes and when the index is 49. I also need to search the remaining files for other raw mode numbers.